The loop that lays out cards in a hand is hard to follow because its locals have cryptic names: the current card is `h`, the previous card is `hh`, and the card's RectTransform is `jim`. Anyone changing the suit grouping, scaling or move animations has to work out what each name means before making sense of the branches. The names should say what the values are, so the layout logic can be read and reviewed directly. Behaviour must stay exactly the same: positions, scales, rotations, fades, timings and the placed flag.

For each of the `plc` pieces, the loop takes the next entry from `pieceArray` and increments `j`. When `m_groupSuits` is on and `j > 1`, it looks at `pieceArray[j - 2]`, which is the previous card, and adds `offsetX` to `currentX` if the suit differs. For a card that is not `freezed`, it reads the card's RectTransform. If the card already sits at `x + currentX`, `y + offsetY`, it only rescales and fades it in. Otherwise it rotates it, to 0 when `m_straight` is set or to a random angle from `getRnd(0, 5)` when not, then scales, moves and fades it. Every duration except those of the `rotateTo` calls is 0 when `m_immediate` is set, and `placed` is set to true at the end.

None of that is broken. The difficulty is that `h`, `hh` and `jim` carry no meaning, and the `jim` name in particular tells the reader nothing about the rect whose width and height drive the scale factors. I will rename them `card`, `prev` and `cardRect`. Those match what the existing comments already talk about: "the previous card" and "a card already in position".

The code suggests a bigger cleanup. The `scaleTo` call with `w / rect.width` and `cardWidth / rect.height` appears in all three branches, and `alphaTo(1.0f, ...)` is repeated too, so pulling them into a helper or hoisting them out of the branches looks tempting. I am not doing that now. The branches differ in ordering: the straight and unstraight paths call `rotateTo` before `scaleTo`. Some durations ignore `m_immediate`, namely the `rotateTo` calls, which always use `m_animationDuration`. If I restructure, I could easily change the order or timing of tweens by accident. A pure rename keeps the change reviewable at a glance and behaviour-neutral, and deduplication can follow separately with its own checks.

The parts that need care are the index arithmetic and the exact expressions. `j` is incremented when the card is read, so `pieceArray[j - 2]` must stay as it is, and the `j > 1` guard must not move. The equality check on `localPosition.x` and `.y` stays a float equality, unchanged. The `placed = true` assignment stays inside the `!freezed` block where it is now, and I leave the surrounding comments untouched. I also have to make sure the new name `card` does not shadow or collide with another identifier in the enclosing method, for example a field or parameter with that name. I need to check the rest of the method, and `prev` likewise.

All three names are locals declared inside the loop body, so nothing outside this loop refers to them. No other code should need to change, though a quick search for leftover uses of `h`, `hh` or `jim` in the method is worth doing after the edit.

For verification, a test laying out a hand should give identical results before and after. It should cover the final local positions, the scale targets computed from the rect size, the alpha of 1, and the `placed` flags. It should run with `m_groupSuits` on and off, so the suit-change offset still triggers only between cards of different suits. It should also cover `m_straight` true and false, `m_immediate` true and false, a card already in position, and a frozen card that must not be tweened or marked placed by this block.